When a report's output type is set to text or CSV, the print manager produces no file. The text and CSV routines are empty, so users who pick these formats get nothing. Each should write the report, with its data, to a file in the configured output folder, named the same way as the other export formats.

Today OutPutText and OutPutCsv are empty subs. Selecting ToTextFile or ToCsvFile goes through the normal dispatch but leaves nothing on disk. The other export paths probably bind the DataSet to the report and call ExportToDisk with a path built from the output folder, the login id, GetOutFileId() and RptKeyCd. I follow that same pattern. RptObj.SetDataSource(DSet) comes first. The path is GetOutPutPath & "\" & GetLoginId & "_" & GetOutFileId() & "_" & RptKeyCd, ending in ".txt" or ".csv". The file is written with ExportFormatType.Text or ExportFormatType.CharacterSeparatedValues. I use Crystal's own exporters rather than writing DSet out by hand, so the formula values (title, login id, notes) appear in the file alongside the rows.

A test should run every file format through OutPutData with a small dataset and report items loaded from ReportsXml. It then checks that a file named <login>_<fileid>_<key>.<ext> exists. It also checks that the file contains the formula assignments, including an escaped apostrophe, and the row data with non-ASCII text.